The shared viewer enums are cluttered with duplicate alias members. `ViewerType` has `V14`, `GdPicture` and `Gdpicture12`, and `MouseMode` and `MouseWheelMode` carry many alternate names for the same values. Callers mix these names freely, which makes the code hard to read and the mappings hard to audit. I want the aliases gone and every caller to use the one canonical name for each value.

Here the control defaults to `ViewerType.V14` when the app config gives `None`. It switches on `V14` to build a `ViewerV14`. It also initialises the viewer with `MouseMode.eMM_ZoomSelect` and `MouseWheelMode.eMWM_Zoom`. These are aliases that equal `GDPictureV14`, `MouseModeAreaSelection` and `MouseWheelModeZoom`. I am removing the alias members from the enum definitions rather than marking them obsolete, so a single canonical set remains. That means every reference must switch to the canonical name, or the code won't compile.

In this file I only rename, and behaviour stays the same because the underlying values match. The V8 and V14 viewers also need their switch mappings updated: V14 maps `None`/`Pan`/`SelectRegion` to `Cursor`/`MouseModeDefault`/`MouseModeAreaSelection`, and V8 drops its `ViewerMouseMode*` names. Since C# rejects two switch labels with the same value, I check that no two cases now share a value. The remaining files that use the removed names probably still need a look. A test should confirm that the default viewer type is still `GDPictureV14` and that the initial mouse and wheel modes round-trip through the V14 property mappings.